The CTS and UTS timestamp properties in the system definitions are marked "probably irrelevant for user" through a different call than the other bookkeeping properties, and a comment tries to justify this. They should be marked the same way as the rest, so the intent is explicit and nobody has to wonder whether the two calls differ.

Right now the System.CTS and System.UTS meta properties call SetProbablyIrrelevantForUser with no argument. A comment says the timestamp pair uses the parameterless overload and the other bookkeeping properties pass true. The comment records the inconsistency without explaining it. A reader cannot tell whether the parameterless form means the same as passing true, or whether the timestamps are meant to end up with a different flag. I want both to pass true explicitly and to drop the comment, since it only describes an oddity that goes away.

The one risk is behaviour. If the parameterless overload is not equivalent to passing true (for example a default parameter of false, or a separate method that does something else), this change alters how CTS and UTS are flagged. I still need to check that overload's definition before settling on this. A test should assert that both CTS and UTS come out flagged as probably irrelevant for the user, the same as the other bookkeeping properties. Their descriptions should be checked too, and should stay "Create timestamp" and "Update timestamp".